In the budget worksheet grid, adding or deleting an expense row leaves the keyboard position in the wrong place. The new row, or the row that takes the deleted row's place, looks highlighted, but the grid's current cell stays where it was. Typing, arrow keys and edits then act on the old cell instead of the row the user expects. After any add or delete, the cell in the fourth column of the affected row should become the real current cell, so the next keystroke goes there.

Right now, after a row is added (both the first-row branch and the branch guarded by `54 > Rows.Count`) and after a row is deleted, the code sets `Cells[3].Selected = true` on the target row and then calls `Focus()`. In a DataGridView, `Selected` only adds that cell to the selection set. It does not move `CurrentCell`. The grid's current cell, which is where keyboard input, editing and navigation happen, keeps pointing at whatever it was before. So the user sees the new row highlighted, but typing goes somewhere else. The previous cell may also stay selected too.

The fix is to assign `_budgetWorksheetGridView.CurrentCell` to the same cell in all five places. Setting `CurrentCell` moves the caret and also makes that cell selected, which the selection mode probably enforces, so the visible highlight stays as it is now. I keep the row indexing exactly as it is: `newRow.SortOrder` for adds, since the comment says the view is sorted by SortOrder. For deletes I keep index 0, the last row when `Rows.Count == deleteRow_index`, and otherwise `deleteRow_index`.

One difference matters. Setting `CurrentCell` throws if the cell is not visible, or if the current cell cannot be committed, for example when an edit fails validation. Assigning `Selected` never threw, so I should confirm that column 3 is always visible. I also need to check whether the delete path can run with an empty grid, because index 0 would then be out of range. That case is not new, though. A test should add and delete rows and assert that `CurrentCell.RowIndex` and `ColumnIndex` match the expected row and column 3, including deleting the first row and the last row.